The benchmark program has no entry point, so it can't be run to compare the sequential, parallel and stream versions of the sum. It should run all four timings, take the element count as an optional command-line argument, and use a sensible default.

The class already has the timing helpers getTimeImpSeq, getTimeImpPar, getTimePar and getTimeStream, each taking a long count. Nothing calls them from a program start, so the benchmark can't be launched. I'll add a static Main that parses args[0] as a long when an argument is present and otherwise uses 10000000. It then prints "Time (…) {0} ms" for each variant in a fixed order. Taking the count from the command line instead of hard-coding it lets a test run a small n. With no argument, the large default is still used for real measurements. A non-numeric argument just throws from long.Parse, which seems acceptable for a benchmark.

The test captures Console.Out, calls Main with "1050" and expects the four "Result (…)" lines to agree on 166189100. Those lines probably come from inside the getTime helpers, so that needs checking. It also needs checking that the parallel sum covers the leftover indices, 990 to 1049 in its last part.